The explanatory comments in the Priynav scoring code call the first furniture block the "segment" block, while the same code is better described elsewhere as the console block. They also point readers to fixed line numbers such as 76, 102, 129 and 156, which probably no longer match the code and will drift with every edit. I want these comments to use one consistent name and to point at the relevant checks by which block they belong to, not by line. Behaviour must stay exactly as it is.

The comments around the MonaSt1 updates explain some subtle behaviour. The first block's exact-1 check never tests MoSeg1, so it adds 0.5 whenever MonaSt1 equals 1. The monitor block repeats the pattern in a different order, so the shared score can rise twice in one call, for example from 1 to 1.5 and then to 2 while MoMoni1 is still true. Setting MoChi1 only affects the MoChi1 checks on a later call. These explanations are useful, but they say "segment" for a block that should be called the console block. They also cite "line 102", "line 156" and "lines 76 and 129", and the exact-1 check already sits at a different line from the one cited. So the references are probably stale now and will only get worse.

I am replacing every line reference with a description tied to structure: "the console block's exact-1 check", "the 1.5 check below", "the MoChi1 checks of the console and monitor blocks". This stays correct as code moves, and a reader can find the check without counting lines. I considered just updating the numbers, but they would break again on the next edit. The rename to "console" also has to reach the summary comment on the MoChai flags in the other part of the class. That comment lists the table, computer, segment and monitor groups and counts "eight segments", so it must use the same word there.

This is a comments-only edit. No condition, increment or flag assignment changes, and MoSeg1 still goes untested in the exact-1 branch. Nothing new needs a test, so the check is that the project still builds and that no comment in this class still says "segment" or points at a hard-coded line number.